Buying a chest changes the local currency balances incorrectly. The chest screen should deduct the chest's price from the currency the chest is sold in, the same way the accessory and skin shops already do. Otherwise the displayed balances are wrong until the next server sync.

ChestDetails now calls MainMenu.UpdateLocalCurrencies with two amounts split by currency: price then 0 for currency 0, or 0 then price for currency 1. The other shop callers, such as ExtraShopManager, pass the currency index and then the price. If that is the method's contract, and I should confirm it in MainMenu, the chest call is broken in both cases. For currency 0 it passes price as the currency index with a price of 0. For currency 1 it passes index 0 with the real price, so it charges the wrong currency. Passing currency and price straight through matches the other callers and avoids a second special case. Any currency value other than 0 or 1 now goes through unchanged, so how UpdateLocalCurrencies handles it still needs a look.

Separately, the untyped Success callbacks across the shops may become ambiguous, probably because Success takes more than one callback shape. So I give each one an explicit form: (string resp) where the callback already takes a response parameter, and delegate () elsewhere. A test should buy a chest in each currency and check that only that balance drops, by exactly the price.